When the line graph draws its points, the container's height is currently grown once per point inside the drawing loop. The height should be extended a single time with the total for all points once drawing finishes, so the layout settles to its final size.

Right now the loop over m_points rewrites rectTransform.sizeDelta on every pass, adding currentPoint.y to the existing height each time. That repeatedly changes the RectTransform while DrawLine is still placing segments, so anything that reacts to size changes (layout, anchoring) probably fires once per point. Each intermediate height is also visible to later iterations, which is fragile. The end height is just the original height plus the sum of every point's y, so none of those intermediate states is needed.

I'll keep a local running total, addedHeight, and add currentPoint.y to it in the loop where the sizeDelta assignment used to be. After the final DrawLine, the one that draws the zero-length segment for the last dot, I apply sizeDelta once, keeping the x and adding the total to the height. The final height stays the same, including the single-point case. I'm not moving the size change earlier, because that would alter the order relative to the last DrawLine. A test should check that the final height equals the starting height plus the sum of the point y values.